In the C# binding for the Com.Coremedia.Iso.Boxes sample-size box, the Java methods getSampleSizeAtIndex(int) and setSampleSizes(long[]) cannot be called from managed code. Their method-ID fields are declared, but no public method exists, so callers cannot read one sample's size by index or replace the full sample-size array. Please expose both as overridable managed methods that behave like the other bound methods on this class. Code that works with MP4 sample tables needs them.

The class already declares static IntPtr fields id_getSampleSizeAtIndex_I and id_setSampleSizes_arrayJ, but no method bodies follow them. A caller who needs the "(I)J" getter or the "([J)V" setter has no managed entry point. The neighbouring bindings show the usual shape. Each method carries a Register attribute naming the JNI method, signature and connector handler. It fetches the method ID lazily into the cached field from class_ref. It calls the method virtually when GetType() equals ThresholdType and non-virtually through ThresholdClass otherwise. I plan to follow that shape, and the other boxes that get array setters and parse methods at the same time probably use it as well.

For GetSampleSizeAtIndex I call CallLongMethod with one JValue for the int and return the long directly. For SetSampleSizes the long[] needs marshalling. I create a Java array with JNIEnv.NewArray, pass it inside try, and in finally copy it back into p0 with CopyArray and delete the local ref. Copying back keeps the Java and managed arrays in step, in case Java writes to the array it receives. If p0 is null there is nothing to copy, and I skip both steps. Whether NewArray returns a null handle for a null array still needs a look. The handler names "GetGetSampleSizeAtIndex_IHandler" and "GetSetSampleSizes_arrayJHandler" must match connector methods. I need to check that they exist, or will exist, near the cb_ delegate fields.

A test should check that GetSampleSizeAtIndex returns the size set through SetSampleSizes at each index. It should also check that SetSampleSizes(null) goes through without a copy-back. A managed subclass that overrides neither method should reach the Java implementation by the non-virtual path.